The inventory listener breaks when it starts before the player exists in the scene. Start reads weapon ownership straight from the player's inventory, so if no player or no inventory component is found yet, it throws a null reference error. The weapon-ownership snapshot should be taken only once a player with an inventory has actually been located, so the component tolerates a missing player.

Right now Start calls FindPlayer and then immediately queries _characterInventory.HasWeapon for the automatic, pistol, knife, rocketgun and shotgun IDs to fill the ak, pist, knife, rpg and shotg flags. FindPlayer only assigns _characterInventory when it finds a GameObject g, and even then GetComponent<CharInventory> can return null. So whenever the player hasn't spawned yet, or lacks the component, Start dereferences null. The doc comment even admits it assumes the player already exists.

I'll move the snapshot into FindPlayer, guarded by a null check on _characterInventory, and update the summary comment. That ties the snapshot to the moment an inventory is really obtained. It also covers any later call to FindPlayer, which probably happens from elsewhere in this class when the player appears (that still needs a look). Putting the null checks in Start alone would miss such later lookups. When no inventory is found, the flags keep their current values, which are false unless set earlier. The gold grant in Start stays as it is. A test should start the component with no player present and expect no exception. Then it should add a player whose inventory holds, say, only a pistol and expect just pist to be true after FindPlayer runs.